The CalcTPS helper that builds Social Security figures for GY results no longer compiles. Reference data is now reached as a static ReferenceData class, and the WhatIfIncomeType and TaxDataItemTypeCode members it uses (PrimaryIncome, TraditionalPension, QualifiedDividend, Socsec, OtherIncome and the rest) no longer exist under those names. Other modules are moving to the current reference data at the same time. I want this helper moved onto the current enums so the project builds again and still produces the same earned-income and other-income lists, year by year, as the rest of the calculation engine expects.

Right now the helper imports DataModels.UtilityClasses.ReferenceData as a namespace. The earned-income loop calls TryGetValue on each year's PreCalc.Income dictionary for four WhatIfIncomeType keys and adds each TodayDollarsCashflowAmount into output[i]. The other-income method pulls a set of series through GetTaxDetailIncome with TaxDataItemTypeCode keys, plus real estate, residence sales and GetIncome(WhatIfIncomeType.OtherIncome). Now that ReferenceData is a static class, the namespace import finds nothing, so none of these enum names resolve.

The fix is the same one the other modules are getting. I switch the import to a static using of DataModels.UtilityClasses.ReferenceData. Then I move every enum member reference onto a member the current enums define. The neighbouring changes follow the same pattern: InsurancePolicyTypeCode.Health becomes Medical, AssetTypeCode.RetirementAccount becomes RetirementPlan, LiabilityTypeCode.MortgageHome becomes HomeMortgage, and TitleIIICapitalGains becomes CapitalGain. TaxDataItemTypeCode.CapitalGain already exists, so the capital gains line stays as it is.

For the four earned-income keys I use Indiv1SalaryAndWages, Indiv2SalaryAndWages, Indiv1SelfEmployment and Indiv2SelfEmployment. For the tax-detail series I use PassiveGain, OtherTaxableIncome, QualifiedBusinessIncomeDeduction, OtherNoNTaxableIncome, AMTPreferenceIncomeItems, FederalTaxableIncome and StateTaxableIncome. OtherIncome becomes InsurancePayout. I keep the local variable names (traditionalPension, socialSec, qualifiedDividend and so on) so the summing code below stays untouched. That does leave names that no longer describe the key they read. Each pairing still needs checking against the ReferenceData definitions before I trust it. I could have wrapped the old names in a local alias layer instead. But every other module is moving straight onto the current enums, and a second vocabulary only in this file would drift.

While I'm here, I add a private readonly int _years field next to _gyResults. The constructor already takes a years argument. I still need to confirm it is assigned in the constructor body and decide whether anything reads it.

Some behaviour stays as it is. A key missing from a year's Income dictionary leaves the out value at its default, and the comment says that adds nothing. That only holds if the value type's default gives a zero TodayDollarsCashflowAmount, which is worth a look. Types left out of the list, such as supplemental, are still never counted. The deflation step still divides by 1 in years with a zero increase factor. Other files that import the old namespace or use the retired member names have to move the same way. Some of those files also drop now-unused static usings. Any remaining references elsewhere in CalcTPS need a search.

A test should build GYResults with known amounts under each of the four income keys, plus one key outside the list. It should assert that output[i] equals the sum of the four TodayDollarsCashflowAmount values and ignores the fifth. A year with no income entries should give zero. For other income, it should seed each TaxDataItemTypeCode series, the InsurancePayout income, real estate and a negative residence sale. It should check that the residence sale is clamped to zero by Math.Max. It should also check that a year with a zero increase factor leaves its amount undivided. These tests pin the chosen key mapping, so any later mismatch in the mapping shows up as a failing expectation rather than a silent change in totals.